Asking a hot spot question for results across all participants (passing no participant list) fails instead of returning counts per region. Results for the whole session should come from every response the question holds, as they already do when a participant list is given. Numeric response questions have the same fault and need the same fix.

In GetResults, the local list is declared as `responses`. VB names are case-insensitive, so inside its own initializer the `Responses.ToList()` branch binds to that local, not to the inherited `Responses` collection. The local is still Nothing at that point, so the call for all participants probably throws. The other branch uses GetRestrictedResponseSet, which is why a restricted call works. The fix is to give the local a distinct name, `given`, and write `MyBase.Responses` so the base collection is named outright. It also needs a different name because the local must not shadow the member. The loop and the Responses/Responders counts then use `given`. The region counting and TotalCorrect logic stays as it is.

NumericResponseQuestion has the identical pattern and gets the same rename. Other question types with a local of that name should also be checked. A test should call GetResults(Nothing) on a hot spot question that has a few responses, including one outside every region and one invalid response. It should assert that nothing is thrown, that Responses and Responders equal the total response count, and that the per-region buckets are correct. A matching numeric case should also run.